The code that rebuilds an annotation icon from saved markup reads each XML attribute through an explicit cast to XmlNode before taking its Value. The same pattern shows up in other loaders, along with similar no-op casts elsewhere. These casts do nothing, but they make already dense parsing code harder to scan and review. I want these reads written plainly so the loaders are easier to maintain. Behaviour must not change: the same files load with the same values, an icon with no SubChapter still shows "Lesson Unknown", and missing required attributes still fail the way they do now.

Each attribute here is read by indexing `Mydoc.Attributes` with a name such as "NumberOfItems", "IconId", "Location", "PageSize", "Chapter", "SubChapter", "Page" or "ImageId". The code then casts the result to XmlNode and reads `.Value`. `Mydoc` is probably an XmlNode or XmlElement, so its `Attributes` indexer returns an XmlAttribute. XmlAttribute already derives from XmlNode and exposes `Value`, so the cast buys nothing. It only adds parentheses around every read, and some lines, like the `Convert.ToInt32` calls, end up with three levels of nesting. That makes the parsing logic hard to follow: the Location brace-and-comma substring math, the PageSize split, the SubChapter fallback.

The one thing to check is missing attributes. When an attribute is absent, the indexer returns null. Casting null to XmlNode succeeds and leaves null, so `.Value` then throws a NullReferenceException. Without the cast, `.Value` throws the same exception at the same point. The SubChapter test compares the indexer result to null. That comparison works the same on the uncast XmlAttribute, so the "Lesson Unknown" fallback is kept. Removing the cast is therefore a purely textual change, and I will leave the Convert calls, the parsing and the order of reads alone.

There is a tidier alternative: switch to `GetAttribute` on an XmlElement. I'm avoiding it because it returns an empty string instead of null for a missing attribute. That would break the SubChapter null check, which would then never fall back. It would also turn a NullReferenceException on required fields into a FormatException from `Convert.ToInt32("")`, and callers may depend on the current failure. Caching each attribute in a local would be a larger restructuring than this cleanup calls for.

The same cleanup belongs wherever the pattern repeats. The markup loader reads CompatibleProfileName, CompatibleProfileId, Editable, CurrentMarkupName and AuthorName through the same XmlNode cast. Its comment about a missing attribute being caught as a load failure still holds. The review sheet check wraps a node in XmlElement twice, and one cast is enough. The tooltip placement code casts `Math.Abs` results to int, and those casts look redundant too because the operands appear to be ints, though I should confirm their declared types. A test should load a markup file with every attribute present and assert the icon's IconId, location, page height and width, chapter, page and ImageId. It should load one without SubChapter and expect "Lesson Unknown". It should also check that a file missing a required attribute still fails as it does today.